The test fixture hosts the electronic services at a hardcoded local address, while clients under test read their endpoint from configuration. If the configured endpoint changes, host and client stop agreeing and tests fail. The host address should come from the same configured endpoint the client uses.

Right now the fixture calls ServicioElectronicos.Hospedar with a literal address on 127.0.0.1 port 8734, plus the user and "secreto". The code under test probably builds its clients from the configuration endpoint named "PSServiceUrl". Two sources of truth for one address means they drift apart easily. I'd rather not copy the address into a constant or a separate app setting, because that is still a second copy. Instead I create a ChannelFactory for IServicioElectronicos with the "PSServiceUrl" endpoint name and read Endpoint.Address.Uri as a string. That resolves exactly what a client would connect to, and it needs a using for the contract namespace.

For this to work, the test project's config has to define that client endpoint with a matching contract. I still need to check that. If it's missing, the ChannelFactory constructor throws and the fixture fails at construction. The address must also be one Hospedar can bind locally. A round-trip test through a configured client confirms that host and client agree.